The fight camera's maximum zoom ignores the configured maximum size from the fight scene service and always uses 5. It also computes the screen aspect with integer division, so wide screens are not recognised. The zoom limit should honour the configured size and the real screen ratio.

In MaxSize, the getter reads CameraMaxSize from FightSceneService when the condition succeeds. It then unconditionally sets size to 5, which overwrites that configured value every time, so the configured maximum never has any effect. The fix is to make 5 the fallback branch only, using an else, rather than deleting the assignment: the condition exists precisely because the service value may not be available. The doc comment also claims that a ratio of 1 yields 5, and it should say size instead.

Screen.width / Screen.height is integer division. On a 16:9 display it yields 1, and on 21:9 it yields 2, which is truncated, so the comparison with 1.7777778 picks the wrong ratio for wide screens. Casting the width to float fixes this. A test should check that a configured CameraMaxSize is respected, that 5 is used when the service is unavailable, and that a 2560×1080 screen produces about 2.37 rather than 2.